In the 003 extraction config, a label's fixed rotation is written with a decimal point, for example binout:rotation="1.5". On a machine whose culture uses a comma as the decimal separator, such as Spanish, that value is read wrongly. Labels then come out at the wrong angle, or the value is rejected. The rotation should be read the same way whatever the machine's regional settings. That keeps one config file portable across installations, and a test should cover it.

When the transforms config is loaded, an output's LabelRotation is set from the rotation attribute whenever that attribute exists and IsNumeric accepts its value. The conversion calls Convert.ToDouble with no format provider, so it follows the current thread culture. Under es-ES, "1.5" is probably read with the period as a group separator and gives 15, or it fails. Whether IsNumeric itself depends on culture still needs a look, because it decides whether the value is taken at all. The config file is data written with a decimal point, so its format should not follow the user's locale. I am passing CultureInfo.InvariantCulture to Convert.ToDouble. That is better than swapping commas and periods or switching the thread culture around the loader, since it states the file format exactly where the value is parsed. A missing or non-numeric attribute still leaves LabelRotation null, so the rotation field or the line rotation can still apply.

The test writes a small transform file that has one Point element and a label with cod 7 and rotation 1.5. It sets the thread culture to es-ES and calls the non-public LoadTransformsConfig on the cCadsToolBar extension by reflection. It then restores the culture and deletes the temp file in a finally block. It reaches Transforms[0].OutElements[0] and asserts that LabelRotation is exactly 1.5. Any other numeric parses in the same loader that use no culture probably deserve the same check.